The preview view-log contract in Wellevia.Platform.Contracts.Profiles can be filled in but not read back. Every property, from PreviewTokenRef and Resource through the logging times, viewed seconds, pages, IP addresses and the offline flags, has a private getter. Code that builds or maps these logs cannot read the values, and the data probably never reaches whatever consumes the object. I want every field readable as well as writable, so a preview viewing session is recorded in full. The signed-in view-log contract has the same problem and needs the same fix.

Every property on this contract has a public setter and a private getter: PreviewTokenRef, Resource (a LinkModel), StartLogging, EndLogging, ViewedInSeconds, Pages, IpAddress, LastIpAddress, IsOfflineWhenOpening and IsOfflineWhenClosing. The doc comments only say "Sets the …". So callers can fill the object, but nothing outside the class can read it. A contract like this is meant to carry data to the platform, and the serializer probably only picks up properties with public getters. If so, the log probably goes out without these fields, or with nothing in them. Any client-side mapping or test code that wants to inspect the values also cannot compile against them.

I could keep the getters private and add serializer attributes to expose them. That ties the contract to one serializer's rules and still leaves mapping code unable to read the values. Making each getter public is the plain fix. The type stays a simple data bag, which is what the other profile contracts look like once fixed. I am leaving the "Sets the …" wording in the comments alone. It is only documentation, and changing it does not affect behaviour.

Opening the getters only adds access; every existing setter call still compiles. Once the fields are readable, unset values become visible too. Resource may be null, the DateTime fields default to their minimum value, and the ints and bools default to zero and false. Consumers should treat those as "not supplied", but that is a question for whoever reads the log. The sibling contract, the one with UserRef, IdleInSeconds and DynamicSeatSessionRef, has the same private-getter pattern and needs the same change in the same pass. Otherwise one log type serializes fully and the other does not. Call sites that build these logs in the client still need a look to confirm nothing relied on the old write-only shape.

A test should fill every property with a distinct non-default value, including a Resource link, and serialize the object with the project's JSON settings. It should then assert that each property name is present with the right value. A round trip back into the type should give equal values. The same test should run against the sibling user-log contract.